The database layer doesn't build. Report save paths and other DB code still return DatabaseError members such as None, Insert, Xml, Unknown and Undefined, and callers compare against NOERROR. None of these match the members the enum now defines. The report insert/update should report success, database failure and file-write failure using the current enum. The Report update statement should also target the right table instead of a fixed one.

Today the report InsertUpdate path returns DatabaseError.Xml when WriteReport fails, DatabaseError.Insert when an OleDbException or SqlException isn't handled by falling back to Update, and DatabaseError.None on success. Update does the same and builds its SQL as a literal "UPDATE Report SET TemplateXML = ...". Those names don't fit the enum that other DB code now uses: NoError, GeneralError, FileError, DuplicateKey and CannotOpen. So I map each old name to its current counterpart. A failed WriteReport becomes FileError, an unhandled DB exception becomes GeneralError, and success becomes NoError. I'm not inventing extra members, because callers in the report printing code only distinguish NoError plus a few specific cases.

For the UPDATE, I call GetTableName() instead of hard-coding "Report". That way a subclass such as ReportClimate, which is probably backed by a different table, updates its own rows after an insert falls back to Update. I still need to check that GetTableName is implemented for every Report subclass. The other DB classes, the connect path and the measurement and instrument enums get the same rename treatment. A test should check that a duplicate-key insert ends up updating the subclass's table and returns NoError, and that a WriteReport failure yields FileError.